Java records and functional interfaces convert poorly today. Calls to a record's component accessors such as "brand()" stay as method calls when C# wants property access. Functional interfaces stay interfaces instead of becoming delegates, so call sites like "action.run()" read wrongly. Converted code should use idiomatic C# for both.

The parser already captures a record's header as the raw RecordComponents string, and JavaType carries IsComplexEnum for what the recording phases learn. Nothing records which names are record components, and nothing marks an interface as one that becomes a delegate. Because of that, the method-body rewriting has no way to tell that "brand()" on a record is a property read, or that "action.run()" is a delegate call. I am adding a RecordFields list, filled in the parser by splitting the components at top-level commas and taking each declaration's name. I am also adding an IsDelegate flag, set during the types pass.

Reusing SplitTopLevel and SplitDeclaration keeps generic component types with commas intact. An accessor rewrite should only fire on an empty argument list. Record components also have to go into FieldTypes so receivers resolve to their types. Tests should cover a record accessor call, a generic component, and a call through a delegate receiver.